The random ranges in the destroy-star effect are written with a pointless multiply by one, as `1 * 11` and `1 * -25`. This makes the bounds harder to read and check against the comments. The literals should be written plainly, and the behaviour must stay exactly as it is.

In DestroyStarAction, the alpha is set with Random.Range(7, 1 * 11) / 10.0f and the Y offset with Random.Range(-300, 1 * -25). Both expressions reduce to constants, 11 and -25. The integer overload of Random.Range excludes its maximum, so alpha stays 0.7 to 1.0 and tempY stays -300 to -26, which is what the comments next to them already say. The multiplier adds nothing and makes a reader stop to ask whether it means something. I write the literals directly. I leave the bounds alone, because the comments depend on the exclusive upper end. The values must also stay integers so the int overload is still the one called.

The same cleanup is probably under way in other files, where "/" + -1 + "." + 1 style concatenations become plain strings. Nothing else in this file needs to change. A test could seed Random and check that tempAlpha stays within 0.7–1.0 and tempY stays within -300 to -26.